The `Update` method in `globals` compares boolean flags against a local variable that is always true. This is noise that makes each check read as if it depended on something other than the flag. Simplify these checks so they say what they mean, without changing game behaviour.

At the top of `Update`, `returnVal` is set to true and never reassigned. It is used only in equality checks against `endTheGame`, `addItem` and `isPaused`. Each `flag == returnVal` is therefore just `flag`. Someone reading it has to confirm the local never changes before they can trust the condition, which is why the indirection is worth removing. I'll use each bool directly in its `if` and delete the local. I could instead compare against the literal `true`, but that is still redundant for a `bool`, so the plain flag is clearer.

Behaviour has to stay identical. The `endTheGame` branch still starts the `endGame` coroutine and clears the flag. The `addItem` branch still spawns the item at the same random position. The pause toggle still plays sound 4 on pause and sound 5 on resume. These fields look like plain bools, but I'll check that none has a nullable or custom type, since that would change how the bare condition compiles. I'll also search the rest of `Update` for other uses of `returnVal`, because removing the local would break those. A test only needs to confirm that pausing and resuming, item spawning and the end-game trigger work as before.